In a level, the bonus spells (meteor storms, ice and glass bubbles, thunderbolt, tornado, water geyser) do nothing yet, and the shop is only declared. A player should be able to cast a bonus from its spell panel, spending one of its count. With none left, the shop should open. Casting a spell as the very first action should start the level, just as a first shot does.

Right now the level starts moving only in the camera's tap handler. When UpdateState is 1 (set once the intro ends and the play position is reached), the first shot sets it to 2 and calls SceneBuildingManagerPrefab.Instance.YouCanMove(). SpellBook.cast is about to fire meteors, tornadoes and the like. If a player opens with a spell, the level would not be told it can move until the first shot, and the thrown monsters would sit in a level that is still waiting. I could copy the UpdateState check into SpellBook, but that spreads the camera's private state machine across two classes. Instead I'll move the check into a public method on MainGameCamera. The shot path and SpellBook (through Camera.main) will both call it, and it will do nothing unless the state is exactly 1. That covers every other case: during the intro, or once the level is already moving, a second call is harmless.

The shot path keeps its behaviour, since the guard is the same. SpellBook must call this only after a spell is actually spent. The no-count path opens the shop and should not start the level. Tests should check that a spell cast at the start throws the monster within a few seconds and drops its count to 0. They should also check that the ice and glass bonuses change the next bubble's effect.